The form and merger-form types now live under the top-level BelleTor.Forms and BelleTor.Merger.Forms namespaces. The page annotation writer still refers to them by their former Graphics.BelleTor.Forms and Core.BelleTor.Merger.Forms names, so it no longer builds with the rest of the library. Please update the annotation and appearance writing code to use the current namespaces. The build should succeed again, and the output must not change: annotations, signature fields and widget appearances must be kept or dropped under the same form output settings as today.

Today this file imports Core.BelleTor.Merger.Forms and fully qualifies the form types as Graphics.BelleTor.Forms. That covers Annotation, SignatureField, OutputMode, DocumentOutputMode and the root field collection type glj in the signatures of WriteAnnotations and WriteAppearances. Those names are how the code decides, per annotation, whether to write a reference or an appearance. The decision rests on the document's agxf() settings: the document Output mode, and for signature fields their own SignatureFieldsOutput, with Inherit falling back to the document mode.

The need is purely structural. The neighbouring files I am touching already move to BelleTor.Forms, BelleTor.Merger.Forms and BelleTor.PageElements.Forms. FormFieldAnnotation now exposes a BelleTor.Merger.Forms.AnnotationField and its IAnnotationInfo.GetAnnotation builds a BelleTor.Forms.Annotation. Once those types stop existing under their former namespaces, every qualified reference here breaks. So I am not changing behaviour. I am pointing each reference at where the type now lives.

I could add a using directive for BelleTor.Forms and drop the qualification altogether. But the file's existing unqualified names include SignatureField, which appears in the is-check inside WriteAppearances. That check tests FormFieldAnnotation.FormField, so it probably refers to the merger-forms SignatureField. Importing BelleTor.Forms as well would bring a second SignatureField into scope and make that name ambiguous. Keeping explicit qualification, just with the shorter BelleTor.Forms prefix, avoids the clash. It also stays close to the current style. A global:: prefix would be the belt-and-braces option, but the other files in this set use the plain BelleTor prefix, so I match them.

The edge cases are about name resolution, not logic. The code sits in namespace ImageCodecs and also imports Graphics.BelleTor. A partially qualified BelleTor.Forms should bind to the top-level BelleTor namespace, unless some namespace or type named BelleTor is reachable first from ImageCodecs; I still need to check that nothing like that exists. The unqualified SignatureField must now resolve through the BelleTor.Merger.Forms using, and the compiler should confirm it binds to one type only. The ceTe.BelleTor.Merger.Parser using and the PdfMerging aliases stay as they are.

The branch structure has to stay identical. A library Annotation that is a SignatureField is written when SignatureFieldsOutput is Retain, or when it is Inherit and Output is Retain. Other library annotations need Output to be Retain. A non-library annotation under a Retain document mode is written only when AnnotationFormField is false. WriteAppearances mirrors this. It regenerates the annotation through the same call and arguments, then writes its appearance, passing pageCount for non-signature fields. The trailing pass over AnnotationFields also runs only under Retain. I keep each comparison and operand order exactly. Other callers that pass the root field collection into WriteAnnotations or WriteAppearances will need to supply the relocated glj type, and those call sites still need a look.

A test should first show that the project compiles with no ambiguity. Beyond that, it should write a document with a plain annotation, a form-field widget and a signature field under each combination: document Output Retain or not, and SignatureFieldsOutput Retain, Inherit or other. It should then assert the same annotation references and appearance streams in the same order as before. Round-tripping a merged PDF with signature fields would also confirm the merger-forms path.